The report pages that build HTML tables from DataSet cells call ToString() twice on the same value, for example Rows[i][j].ToString().ToString(). The second call does nothing. It is noise, and it makes readers wonder whether something was meant there. The redundant calls should be cleaned up wherever cell values are rendered or compared, and the output must stay exactly the same.

In DealerwiseSalesExits the cell-rendering branches each wrap oDS.Tables[tbCount].Rows[dataCount][colCount].ToString().ToString() in HttpUtility.HtmlEncode before putting it into a "<td align=left>" cell. One branch also wraps the value in square brackets. The first ToString() already gives a string, and calling ToString() on a string returns the same instance, so the second call changes nothing. The fix is to drop it and leave the encoding, the markup and the ":{" / "}" branching as they are. I'm not reworking the repeated indexing into a local variable, although the code clearly invites it. That refactor is larger, easier to get wrong across the nested branches, and not what this cleanup is for.

The same pattern turns up across the other report pages: Export, YTDAvailability and SRSSReport. In some places it is in comparisons like == "PLACED" and != "" and in assignments to trg, not only in HtmlEncode calls. All of them should go together so the codebase stays consistent, and I still need a search for any remaining ".ToString().ToString()" occurrences. Null cells are unaffected, because DBNull's ToString() already returns an empty string before the second call. A test, if any, should check that the rendered HTML for a sample DataSet is byte-identical before and after, including encoded special characters and empty cells.